The list and enum helper classes this messaging code relies on have been renamed across the project. This file still calls them by their old names, so it no longer builds with the rest of the solution. It also imports several namespaces it does not use (cqm, the hl7 ones and CloudDevelopment), which ties it to parts of the project it has no need for. The file should compile against the renamed helpers and import only what it uses. Its behaviour must stay the same: the queries it builds, its column lookups and its results.

This file leans on two static helper classes. The list helper, NORMETOList, does several jobs. It checks the email address list with NotNullOrEmpty. It appends new RALNEDORMessageThread_User_Action records through Add with a ref list. It sorts the shared static column list once with SqlColumn.CompareName. It binds each condition column through SearchList_GetFirstMatching. It copies the static column list in select through getNewList<SqlColumn>, and it reads the first row of the count result through getValueAtIndex. The enum helper, NORMETOEnum, supplies GetEnumDescription(Indexes.Primary), which becomes the FORCE INDEX name on select queries. Across the project these helpers are now called ValneVo and MeldeVo, so every call site here refers to a name that no longer resolves.

I could bridge the gap with using aliases, or with a thin wrapper class that keeps the old names and forwards to the new ones. Neither is a good choice. The sibling DirectMail_Base classes are being moved to ValneVo and MeldeVo at their call sites. An alias in just this file would leave it reading differently from its neighbours, and the old names would linger as a second vocabulary. So I rename each call directly and leave the arguments alone.

I am keeping the behaviour exactly as it is, so I need the new helpers to have the same shapes as the old ones. Add and Sort take the list by ref. Add may need to create the list when ret is still null, and Sort is written back into sqlColumnList, so ref has to remain. SearchList_GetFirstMatching is used here without explicit type arguments, and getNewList is used with them, so inference and overloads must still pick the same methods. The sort matters beyond tidiness: the comment notes the static list is sorted by name so that lookups with CompareName can match. If the new Sort ordered the list differently, every binding for thread_table_number, thread_id, entity_type, empid, computer_name and action_type could miss and come back null. GetEnumDescription must also still return the Description text, because that string is passed straight into the index hint.

The using cleanup needs its own check. Dropping cqm, the hl7 namespaces (including v231.Action and v231.EndPoint) and utilities.CloudDevelopment is only correct if nothing left in the file resolves a type or extension method through them. I need to look through the whole file, not only the regions I am editing. An extension method brought in by one of those namespaces would break silently at a call that looks unrelated. The allscript, topconrdx and utilities imports stay. ValneVo and MeldeVo are probably reachable through one of those, but I should confirm which namespace actually supplies them.

Other files change alongside this one in the same way. One of them also moves off NORMETOFile.maxFilePieceSize and replaces a namespace import of NORMETO_SSH_DB with a static import. None of that appears in this file. I should still search it for any leftover NORMETO-prefixed helper calls, because a single missed reference keeps the build broken. NORMETOErrorTracker and NORMETOArray still show up in the sibling files, which suggests not every NORMETO-prefixed class was renamed, so I should only touch the list and enum helpers.

The first test is that the project builds. After that, a select through this class should still carry the primary index hint with the same description text. Each of the six condition columns should resolve to a non-null SqlColumn after the shared list has been sorted. The count path should still read row zero and return 0 when the result is not ready. Anything that builds the user-action list should produce the same records as before.